In the rule list's undo history, undoing a rule move works once, but the matching redo does nothing and later undo/redo cycles leave the rule where it is. Undo and redo of a move should keep swapping the rule between its two positions, so users can rely on history to get their rule order back.

In Undo and Redo I save _intIndexFrom into intFromStore, call MoveItem on the container, and then set _intOffset to _intIndexFrom minus intFromStore. Nothing has changed _intIndexFrom at that point, so the result is always zero, and _intIndexFrom is then set back to the value it already holds. After the first call the action keeps its start index with a zero offset, and every later Undo or Redo moves the item by nothing. The comment above the code already states what should happen: moving from 2 by 3 puts the item at 5, so the next call should start at 5 with offset -3.

The fix follows that comment. The new start index becomes intFromStore plus the old offset, and the new offset becomes intFromStore minus that index, which is the negated offset. I set the index before the offset so the old offset is still there when I need it. Both methods make the same flip, so one fix covers both and no other state is involved. This assumes MoveItem lands the item exactly at from plus offset; if it clamps at the list ends, the stored values would be wrong, so that still needs a look. A test should move an item, then run Undo, Redo, Undo and check the list order after each step, including a negative offset.